The spectral load factor components (the single-vector one and the list one) and the function table component all describe their Name input as optional, saying a default will be provided. In practice, leaving Name unconnected stops the component: Grasshopper flags the missing input and the component never runs. Users should be able to leave Name empty and still get a result with a default name, as the description promises.

In each of the three components, RegisterInputParams adds "Name" as an item text parameter at index 0 and never marks it optional. Grasshopper treats any parameter without Optional set as required, so an empty Name input blocks SolveInstance before any of the component's own logic runs. The fix I want is to set Optional on pManager[0] right after adding it, in all three places. Supplying a default string in AddTextParameter would also unblock the input, but each description says a default will be provided, which suggests the naming is meant to happen when the component solves. I haven't confirmed that the solve code tolerates a missing Name by substituting a default, and that still needs a look. The other inputs stay as they are. Low ID and Table Type already have default values. The vector, case, and table inputs are real data and should stay required.

The existing SpectralLoadsAndTables test passes names ("T", "V", "F") to every component, so it never exercises the empty-Name path. I'll change those calls to pass null for the name and check that each component still reaches its licence check. That proves the missing name no longer stops it earlier. The equal-length error case can keep its name, since it tests something else.